When a level is loaded with no connection to the server, the loading screen must still reach its start button and show no advert. The advert chance must still rise on that load, and nothing may throw. Offline play must never hang or lose the pending advert.

The level-load flow rolls against ShowAdvertProbability from GameSettings and may try to play an AdColony video while the loading screen's hourglass is up. The existing tests in this class cover the online path and reload, but nothing pins down what happens when Parse.ParseClient cannot reach the server. I want a test that forces the advert path with a probability of 100, makes a video available in ADVERT_ZONE, turns reachability off, and loads level three of the temple. I am not adding an offline branch elsewhere in the flow. The test should describe the behaviour players must see, and it goes in this class rather than next to the offline tests for the store, leaderboard and achievements.

The test should check several things. The start button becomes active within 200 host steps, so the screen does not hang. The hourglass is inactive. The video is still available, so no advert was consumed. The probability ends at 120, so the offline load still counts toward the next advert. Host.ScriptExceptions stays empty. If the flow currently blocks on the hourglass or resets the probability, this test will show it.